The cash count / till close form keeps its own private copy of the SQL text-quoting helper and still imports the TelviZa.Win.Helpers namespace. It should rely on the application's shared helpers like the sales screens do, so quoting behaves the same everywhere and the form stops depending on that namespace.

Right now frmArqueoOCierreDeCaja defines a private TextoSQL that turns Nothing into an empty string and doubles each single quote, so the value stays inside a quoted literal. It also imports TelviZa.Win.Helpers. The sales form is being moved onto the new shared Aplicacion class and qualified helpers such as CintaDeControl.EscribeAFichero and Strings.Right, and its TextoSQL calls are left unqualified. That suggests a single project-wide TextoSQL is expected. A private copy here shadows that shared one and could drift from it, so I drop the copy rather than keep two definitions.

Removing the Imports TelviZa.Win.Helpers means anything else this form takes from that namespace has to resolve some other way, so I need to build the form and check every unqualified helper call. Left and Right may need the Strings. qualifier, as in frmVentas. I also need to confirm that the shared TextoSQL handles Nothing and embedded quotes the same way. A test should check that a value with an apostrophe comes out with the quote doubled, and that Nothing comes out as an empty string.